The voice assistant misbehaves in two ways. A failure that happens after a phrase has already been recognised still shows the "unable to recognize speech" message, even though the speech was understood. After the spoken "go to my team" command, the loading indicator that login starts can stay stuck on the page it started on. Errors should be reported only when nothing was heard, and the loading should always clear.

Right now the catch in the listening method treats every exception the same way. It stops the microphone loading only when the page reference matching IsHome (home or myTeamHome) is non-null, and it always shows ServicesText.UnableToRecognizeSpeech. But the catch also covers work done after a result is in, so a later failure looks to the user like a recognition failure. I'll use resultText as the test. If it is non-empty, something was heard and I return without a message. Otherwise I stop the mic loading and show the message. I'm dropping the null guard before StopLoadingMic. I still need to check that StopLoadingMic copes when the page it targets is null, because I'm relying on that.

In the MyTeam navigation case, StartLoading, UpdateLoadingText and StopLoading each read BasePage afresh. Navigation in the middle of the try changes the current page, so the finally calls StopLoading on the new page and the original page keeps its spinner. I'll capture BasePage into a local before the try and use that one reference for all three calls. Fixing each call site separately would leave the same race. The saved-session branch doesn't start loading, so calling StopLoading on the captured page there should be harmless, but that deserves a check. A test should say the team command and check that afterwards no loading remains on the home page. Another should fail a step after a phrase is heard and check that no "unable to recognize" message appears.